Adding or editing a module on a cache's settings page after the page has loaded does not work: the new module never joins the page's modules. Both local and clustered settings pages should accept such modules, so a later save includes them.

Here, when the page loads, each external module from the cache settings becomes a ModuleInfo: a checkbox id of the module name plus "Enabled", and a parameter map keyed by the lower-cased, letters-and-digits-only module name plus parameter name. That is the form the pages keep in the "CachingModules" session entry. The add-module handlers on the local and clustered pages, however, read and write that entry as a dictionary of raw Module objects. The types never line up, so a module added after load is not taken into the page's modules.

I will move the ModuleInfo construction out of this loop into a static ModuleInfo.FromModule. The load path and both handlers can then build entries the same way, with no second copy of the key rules to drift apart. The handlers should switch to ModuleInfo dictionaries. On edit, a module not yet in the session is still looked up in the saved configuration. A test should post AddModule to the local settings page and expect an empty error result.